The yield monitor misbehaves on a fresh start and when run under Mono. On first run the user picks a data folder, but the database is still created in the working folder. Restoring the last crop and field can build the field's yield table name with the wrong crop, and the stored yield is mapped before the map's UTM zone is known. The yield reader fails on an idle serial port under Mono, and the raw and calibrated yield values appear swapped on screen. The GPS marker should pan the map when it leaves the view rather than recentring it.

In LoadSettings, when YMSet.MapPath is "NotSet" the user is asked for a folder and YMSet is saved. The only place YDataDIR takes MapPath, though, is the Else branch. So on the run where the folder is chosen, YDataDIR keeps its default and LorleVel.mdb is created in the working folder. I want the check to happen again after the prompt: if MapPath is no longer "NotSet", use it right away, with the trailing backslash handling that is already there. If the user cancels and MapPath is still "NotSet", the old fallback still applies.

The restore order is the bigger issue. Loading is currently set back to False right after the table adapters fill and before the last field, crop and variety are put back. So every restored selection fires its handler. ComboBoxFields_SelectedIndexChanged builds YieldMapName from the field text plus ComboBoxCrops.Text, and nothing guards it with Loading. If the field is restored before the crop, the table name is built with whatever crop happens to be selected at that moment. I want Loading to stay True until every selection is back in place, and I want the fields handler to return early while Loading is set. After that I clear Loading, call UpdateCropInfo with the trimmed crop text, and invoke the fields handler once directly. That applies the restored state exactly once, in a known order. The other option is to reorder the restores and rely on the event sequence, but that is fragile, so I prefer the explicit calls. I should confirm that UpdateCropInfo does everything the crops handler would have done on restore.

Once the fields handler runs at startup, it maps stored yield, which depends on the map's zone. Today only m_UTMZone is taken from YMSet.UTMZone. mUTMZone, probably the value the map reads, is set somewhere later. I'll set mUTMZone from YMSet.UTMZone alongside it, before any restore happens. I still need to check that nothing later overwrites it with a different value.

For serial reading, the other files in this work move to Mono, and Mono's ReadExisting waits out ReadTimeout and throws on an empty buffer instead of returning an empty string. The yield reader loop calls ReadExisting on every poll. I'll read only when BytesToRead is above zero and use an empty string otherwise, so that Reading and the STX framing behave as they did when no bytes had arrived. The GPS reader needs the same guard.

The UI hand-off passes CalVal before RawVal to UpdateYield through UYHandler. Since the labels show the values the wrong way round, the delegate's parameter order is probably raw first. Before I swap the arguments I need to check both the UpdateYield signature and the UYHandler declaration, so the fix lands in the right place. Separately, GPSIndMovingOffScreenOperation changes from Center to PanMap, so the view scrolls with the vehicle instead of jumping.

Tests should cover several cases. On a clean start with no settings, choosing a folder must create the database there. After restart with a saved field and crop, the yield map name must include the saved crop, and the fields handler must run exactly once and not during loading. With no saved field, the path where the fields combo is empty must still exit quietly. An idle port must not raise anything in the reader loop. A known frame must put the raw and calibrated values in the correct labels.